World-space bounding boxes for rotated props and entities come out wrong. Once a model is yawed, pitched or rolled, its box no longer encloses the model, so collision and culling miss parts of it. Each placed object's box should fully contain its rotated model.

Right now the constructor builds rotationMatrix from yaw/pitch/roll, with the yaw offset by PiOver2, and sets its Translation to position. It then transforms only model_bbox.Min and model_bbox.Max and takes the component-wise min and max of those two points. That is only correct when the rotation keeps the box axis-aligned. Under a rotation, the two diagonal corners can land anywhere, and the other six corners can stick out past them. At a 45° yaw the box shrinks badly; at other angles it can even be flat on one axis. So the box has to come from all eight corners.

I'll use model_bbox.GetCorners(), transform the array in place with Vector3.Transform(corners, ref rotationMatrix, corners), and call BoundingBox.CreateFromPoints. Keeping the Min/Max pair with a fudge factor wouldn't fix it. The translation already sits in the matrix, so it carries through. The same two-corner pattern is copied into several other prop, entity and collision setup routines and should be fixed the same way. One of those uses a quaternion plus an offset, so it needs an explicit loop. A test should rotate a non-cubic box by 45° yaw and check that every transformed corner is contained and that the extents are symmetric.